The settings screen's code-behind uses names that hide what things are. The field holding the profile picture's location is called `_httpSaveImage`, yet it is a local path under the user's Documents folder, not anything HTTP. The method that picks and displays the profile picture is called `W0509ProfilePic`, and the helper that prepares the FAQ video player is called `CF_Player`. Neither name says what it does. I'd like these renamed to plain, descriptive names so the class is easier to read and maintain. Nothing the screen does should change.

Today the constructor builds a path from the MyDocuments folder, then "QuaroDor", "_Log", "01_Img" and "ProfilePic.png". It stores that path in a readonly field named `_httpSaveImage`. The intermediate local is called `_absoluteFilePath`, and its underscore prefix makes it look like a field. The path is then used in several places: reading its creation time, checking `File.Exists`, deleting the file in one branch, and opening a `FileStream` whose bitmap goes into `Image10`. Nothing about it involves HTTP, so the name points a reader toward a download that isn't happening here.

The display logic lives in `W0509ProfilePic(string imageType)`. `Control_OnLoaded` calls it with an empty string. The profile picture pointer handler calls it with the sender's Tag when the Tag is non-empty. The name copies the screen code and tells nothing about the behaviour. `CF_Player` has the same problem. It sets `FaqVideoView.AutoPlay` to true and `ShowControls` to false. It is called in each of the five branches of the FAQ list selection switch, just before `OpenFile` is set. "CF" is unclear, and a reader has to open the method to learn what it prepares.

So this is purely about naming. I'll call the field `_profilePicFile`, the constructor local `quaroDorFolder`, the display method `ShowProfilePic`, and the player helper `ConfigureFaqPlayer`. Every reference inside the class gets updated in the same pass: the two call sites of the display method, the five call sites of the player helper, and the four uses of the field inside the display method.

The switch also repeats the long MyDocuments/QuaroDor/_Data/Faq `Path.Combine` in every case, and it's tempting to tidy that up. Likewise the constructor's folder computation could become a shared helper. I'm leaving both alone on purpose. Folding them in would mix behaviour-adjacent edits into a rename, and a rename should be trivially reviewable. Those can come separately if wanted.

Because these members are private, callers outside this class shouldn't exist. However, the class is partial and has a XAML counterpart, so I still need to check two things. First, that no other partial part refers to the old names. Second, that the markup doesn't wire either method as an event handler. They don't have handler signatures, so that's unlikely. The handlers the markup probably does reference, `Control_OnLoaded` and `ProfilePic_OnPointerPressed`, keep their names. I'll also search the project for string-based references such as `nameof` or reflection on the old names, though I don't expect any. If the build succeeds with no other edits, that is strong evidence the rename is complete.

There is no new behaviour to test, so verification should confirm nothing moved. Opening settings with no picture on disk should still show the temporary profile image. With a picture present, the bitmap should still load into `Image10`. The deletion branch should still fire under the same condition as before. Selecting each of the five FAQ entries should still start the matching video with autoplay on and controls hidden. A quick manual run of these paths, plus a clean build, is the right check here.